Online projects do not round-trip cleanly. The flat selection (type set and number) is not saved when no main camera exists. A project file without a well-formed closing MCB marker can break loading. Listing "my projects" while logged out still sends a request. Hiding the load-project list has no effect. Saving, loading, listing and closing the list should all behave as expected.

Today the load handler in Online cuts the flat configuration out of the project string by hand. It finds ")MCB", skips five characters, and takes everything up to the index of "(MCB", minus one. If the opening marker is there but the closing one is not, the length goes negative and Substring throws. I want MainControllerBehaviour.ApplyFlatConfiguration to take the whole project string and find its own markers, so the parsing lives beside GetFlatConfiguration, which writes it. That method's body still needs a look, and probably a change, so that it accepts the full text and handles missing markers. The save side writes " )MCB … (MCB " but guards it with MainCameraBehaviour.Get, which looks like a slip. The data comes from MainControllerBehaviour.Get, so that should be the null check.

Two smaller faults. In the project-list coroutine, "yield return false" when m_bLoggedIn is false only waits and then carries on, sending sid and group_name anyway. "yield break" ends it. ShowLoadProjectList sets m_bProjectList to true whatever s is, so passing false never hides the list; it should store s. Tests should cover a save and load round trip that restores the flat type, a project string with no MCB section or only one marker, the list coroutine doing nothing while logged out, and ShowLoadProjectList(false) clearing the flag.